The code that toggles component flags in MassageSwipe and the related game scripts is cluttered with redundant parentheses and casts, for example around GetComponent results and audio sources. Readers have to parse this noise to follow plain enable/disable logic. The code should read cleanly with identical behaviour.

In MassageSwipe, when whStep is 4 or less, the mouse-down handler hides the two hint arrows for the current step. It does this by finding "arrow"+whStep+"1" and "arrow"+whStep+"2" and disabling their SpriteRenderer. Each call is wrapped in an extra pair of parentheses that has no effect. The same pattern runs through Game, Game1, Game2, Game6 and DragTools. Game and DragTools also carry casts like "as AudioSource" on an .audio property. Since getSound's result is accessed with .audio directly elsewhere, the casts probably add nothing either. I plan to strip the parentheses and casts and keep the member chains as they are.

I am not adding a helper to hide the arrows, because that would change structure instead of just readability. The semantics stay the same: the whStep bound, the names that are looked up, and the enabled values. If a GameObject.Find lookup fails, it still throws the same null reference as before. It is worth confirming that the code still compiles without the casts. A quick manual check should show that arrows still hide on swipe for steps 1 through 4 and that the sounds still toggle.